The home-screen tween code and the neighbouring UI scripts are hard to read because of throwaway names. In the title animation, the sequences are called sss, ssss and sssss and the title holder is just ch. The box blink uses m1 for the child's material. Elsewhere there are misspellings such as titilePosition, countLable and congrateLable. We want these renamed to say what they hold, with no change to timing, order or what the animations do. A maintainer reading or tuning the intro animation should be able to tell which sequence drives which sprite.

Right now titleAnimation takes the first child of HomeManager.instance.mainTitle into a local called ch, and reads three children from it: first, second and title. It then builds three independent DOTween sequences. The one named sss waits 0.5 seconds, colours and lifts the second sprite, and then fades in the more and level-selection buttons. The one named ssss waits 0.6 seconds, does the same to the first sprite, and then turns on raycast blocking for the home panel. The one named sssss waits 1.0 second, activates the title, and joins a scale. After a 2-second interval it resets the glitch timer, marks the home screen shown, starts RandomMovement on ch and sets the Android screen type. That last sequence is the one returned.

The logic is fine; the problem is purely readability. The only difference between the sequence names is how many letters they have. A reader tuning timings cannot tell at a glance that the 0.6-second one is the first sprite and the returned one is the title. The comments already speak of "the first sprite" and "the title", so the names should match that vocabulary. I'll call the holder titleHolder and the sequences secondSeq, firstSeq and titleSeq, after the transform each one animates. For the box blink, m1 is only ever the first child's material, so childMat fits.

I considered collapsing the three sequences into one master sequence with Insert calls, since they all start at once and differ only by leading interval. But that changes which object is returned and how callers can kill or await it. That is behaviour, not naming, so I'm keeping three separate sequences and renaming only. The closures capture titleHolder and title by variable. Renaming a captured local changes nothing at runtime, and every use of ch, including the one inside the final callback, has to move together or the build breaks. The same holds for m1 across its four DOFade calls.

The same cleanup applies to the related scripts, which probably need only local edits. In ScreenTransition, cameraOrthographicWidth is really twice orthographicSize, which is the height, and its own comment admits it. Renaming it to cameraOrthographicHeight lets the comment stop apologising. countLable and congrateLable become countLabel and congratsLabel in every use, including inside the new-book callback. In ScrollCont and LevelSelectionController, titilePosition becomes titlePosition. Since these are private fields, a rename should be safe, but I still need to search for any serialized usage. ScrollCont's distanceTemp becomes childDistance, and its localPosition list becomes childPositions so it no longer shares the Transform property name. A few stray double semicolons and the self-assignments highLightColor = highLightColor and activeColor = activeColor can go, since they do nothing.

I must not change any numbers: the 0.5, 0.6 and 1.0 second intervals, the 1.7 offsets, the 2-second durations, and the blink fades of 0.8, 1.0, 0.5 and 0.7 all stay. The return value stays the title sequence, which is what callers rely on to know when the home screen is ready. Removing the redundant parentheses around getCurrentLevelNumber(...).ToString() keeps the same evaluation.

There's little to unit-test in a pure rename; compilation is the main check. Beyond that, a play-mode check should confirm a few things. The returned sequence completes at about the same moment as before, and homeScreenShown becomes true at that point. Raycasts unblock after the first sprite finishes, the child blink still runs only when box.childCount is non-zero, and the book-complete overlay still swaps its text to "New Book Unlocked" after the fade-out.